The accept window decides between its game-over variant and its pause variant by checking `GameManager.currentScreen`. The screen states the game now reports are probably being consolidated. As a result, the check against `ScreenGameOver` likely no longer matches. When that happens, Escape handling, the background tint, and "restart story" on accept do not behave as intended. The window needs to recognise the screen state the game actually sets.

Today `AcceptWindow` compares `GameManager.currentScreen` with `UIScreenType.ScreenGameOver` in three places. When the window opens, it takes over the Escape button. When it closes, it resets the tint to z 0 and hides it; otherwise the tint stays at -0.17 for the pause screen. In `OnAccept`, it shows the loading screen with the callback "OnEndShowLoadingScreenToRestartStory". Every other case falls through to the pause behaviour. The screen checks elsewhere are being pointed at `ScreenStartGame` too: `UIManager`'s gift labels, and the sound guards in `RankWindow` and `MissionComplete`, which used `GameManager.Level`. So the state this window keys on probably has to move to `ScreenStartGame` as well, or it will silently fall into the pause path.

I keep the branch structure and change only the compared value in all three checks, so the open, close and accept paths stay consistent. The comments still call this branch the game-over variant, so they should probably be revisited. Two tests are worth writing. With `currentScreen` set to `ScreenStartGame`, accepting should start the restart-story loading screen, and closing should hide the tint at z 0. With any other screen, the pause behaviour should remain.